The shared code plays sounds and reads and sets volumes through an audio runtime interface it gets from the interface manager, but the game gives it nothing to reach FMOD with. So a Lua call such as MAudioMgr.singleton:Play('event:/UI/Click') makes no sound, and settings that touch volume have nothing to work on. The game should supply that runtime: banks, events, one-shots, volume groups, pause and mute should go to FMOD's RuntimeManager. A paused audio manager should still play nothing. The UI tests that wait for async loads must also keep passing while MGame is not fully inited.

Today the UI tests wait for async work with _game.RunFrames. That works only while MGame.Update runs, because MGame.Update is what advances MResLoader. When MGame's start stops before the game is inited, nothing updates the loader. Then ActiveUI, the number keyboard and the failed CreateObjAsync never finish within the frames the tests give them. With the audio runtime coming in, start probably depends on more than before, so I expect this to happen in the test host. I can't promise the game always inits there, so the tests should cope with both cases.

Rather than change MGame so it updates the loader before it is inited, I'll keep the fix in the tests. A small static helper, Frames, runs one frame at a time. After each frame it calls MResLoader.singleton.Update(Time.deltaTime), but only when MGame.singleton.IsInited is false. If MGame is inited, its own Update already pumps the loader, and a second update in the same frame could advance loads twice. That check is the edge case that matters. I'll make the helper internal so the other test class can call UiTests.Frames for its CreateObjAsync check. Every RunFrames call that waits on the loader then goes through it, and the frame counts stay at 2 and 3.

The ComProbe test creates its prefab from Lua with CreateObjFromPool and returns the GameObject through InvokeFunc. I'll create the object in C# with MResLoader.singleton.CreateObjFromPool instead. The Lua function will take the Label and Icon GameObjects as arguments, wrap them with GetOrCreateMLuaUICom, set LabText, call SetSprite, and keep the icon in the global probeIcon for ComProbeRead. I'll call it with CallFunc. That leaves nothing to come back across the Lua boundary, and the test still drives the Lua UI component API, which is the part it exists to check. The assertions stay as they are: the label text, the sprite name and the sprite rect x.

For the audio, the runtime wraps FMODUnity.RuntimeManager. LoadBank and UnloadBank pass straight through. EventExist checks that the event description is valid. CreateInstance returns null for an invalid event. PlayOneShot creates an instance, sets its 3D position, starts it and releases it at once. Volume groups are wrapped so that getVolume and setVolume reach the FMOD VCA. The settings test loads global settings, and that probably applies volumes, so it needs the runtime attached to MInterfaceMgr before MPlayerSetting is touched.

The new audio test attaches the runtime under the name "MFModRunTimeManager" and counts RuntimeManager.Instances. It plays 'event:/UI/Click' from Lua and asserts that exactly one more instance exists and that its description's path is that event. This pins down that the Lua call really reaches FMOD with the right path and isn't silently dropped.

The same test then sets MAudioMgr.singleton.IsPaused, plays again, clears the flag, and asserts that the instance count has not moved. That pins down that a paused manager plays nothing. Clearing IsPaused before the assert keeps the shared singleton clean for the other tests. Whether Instances only ever grows under the test FMOD still needs a look; if instances were ever removed, comparing against the recorded before count would need rethinking.